In the media timeline item view model, setting IsEnabled, Icon or BigIcon builds its change notification from the base class's version of the property rather than this class's override. Changes should be reported against the item's own overridden properties, so that bindings see the right property and the effective value, including the descriptor-icon fallback.

Each of the three overridden setters calls CompareSetRaiseProperty with a lambda that reads base.IsEnabled, base.Icon or base.BigIcon. That lambda probably serves to identify the property being raised, and maybe also to read its value. With base access it points at the base member and bypasses this class's getters. For Icon and BigIcon, that skips the fallback to _imageRepository.TryGetDescriptorIcon or TryGetBigDescriptorIcon when the backing field is null. Also, if the helper takes an expression tree, C# does not allow base access inside one, so the code would not even compile. I still need to check the helper's signature to be sure which of these applies.

The fix is to write the lambdas as () => IsEnabled, () => Icon and () => BigIcon, so they resolve to the override on this instance. The special first-set path for _isEnabled keeps its existing branching. A test should set each property and assert that PropertyChanged fires with the expected name. For Icon, it should also set null and check that the fallback icon is what consumers see. Other view models that use the same base-access pattern probably need the same correction.